In the battle, an enemy that spawns beyond its vision range of the hero never comes to fight. It should walk toward the hero, stop once the hero is within its vision distance, and switch to its attack state without raising errors. This matters because a stage can otherwise stall with enemies that just stand at their spawn points. The existing check that each enemy appears on a ring of radius width − 50 around its set point's spawn centre must keep holding once enemies move, and so must the set point positions and the kill and points counting.

The spawn test builds a live story, runs the host for three seconds and only then checks the enemies. It asserts that every live enemy in each `spScripts[k].enemies` slot sits within 2 of a ring of radius `width - 50` around that point's `createX`/`createZ`. This only works while enemies stay where they spawn. Once they approach the hero, an enemy that spawned early will have left its ring by the time the check runs, so the test would fail for the wrong reason.

I'll change that test to check each enemy at the moment it first appears. I'll step one frame at a time for 90 frames. After every frame I'll look at all the slots and test the ring distance only for enemies I haven't seen before, tracked in a `HashSet<GameObject>` so that a walking enemy is never measured twice. Null entries are skipped, as they are now, and an enemy that spawns late is still caught when it first shows up. Afterwards I'll assert that the set count matches the data, that at least one enemy was seen, and that each set point sits at its data position. Checking on first appearance seems better than keeping a long run and loosening the tolerance, because it pins down the spawn rule exactly and doesn't depend on how fast enemies move. The kill-counting part of the test stays as it is.

For the new behaviour I'll add a test that runs two seconds and picks the enemy farthest from the hero. It reads that enemy's `distance` from the `EnemyVision` on its `DirenVision` child. As a precondition it asserts that the enemy starts beyond that reach, so the test can't pass trivially. Then it steps up to 300 frames, stopping early once `GetState()` reports `enemyStateEnum.Attack`. Finally it asserts that the state is Attack, that the enemy is now within reach, and that `Host.errors` is empty. Checking the distance as well as the state makes sure the enemy really walked rather than attacking from afar.

The enemy prefabs that `BattleKit` builds carry a `NavMeshAgent` with no speed set. I'll give it a speed of 150 so the approach can finish inside the frame budget. Whether the host moves a `NavMeshAgent` toward its destination at all, and how enemy control sets that destination, probably needs a look elsewhere; the new test depends on it.

One edge case is that the precondition depends on the stage data placing at least one enemy beyond vision range after two seconds. If the data changes that, the test should fail loudly at the precondition rather than pass vacuously.